The profile chart control no longer builds against the current shared charting and image-export types. Several enum values it refers to, for the image creation mode, the line-ending style of profile graphics and the chart measurement type, are now spelled differently. A bare `Environment` reference also no longer resolves to the framework class. Bring the control back in line so it compiles again and behaves exactly as before. Saving a profile image should still offer the same formats per mode and keep the transparent-background handling. Picker measurements and arrow-ended line profiles should work as they do now.

Right now the profile control refers to `ImageCreationMode.Transparent` in four places. It uses it to choose the save-dialog filters, to skip restoring the capture colours, to route the output through `SaveTransparentImage`, and to decide whether `RepaintForImageCapture` paints opaque theme brushes. It refers to `ImageCreationMode.VisualChart` when choosing whether to capture `chartGrid` or only `chartControl`. It also sets `LineEndingsStyle.ArrowAtEnd` on profile graphics, compares against `ChartMeasurementType.Picker` before casting to `ChartPicker`, and calls `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` to build the default "Carl Zenlelio" documents path.

The cause is on the shared-types side. The mode, line-ending and measurement-type enums probably now expose different member names, and something called `Environment` in the reachable namespaces probably shadows `System.Environment`. The sibling histogram control hits the same issues, with `HistogramOnly` becoming `OnlyChart` and its measurement mode and type names changing. The view models and Python-script callers move from `SpecialFolder.MyImages` and `Scripts` to `Images` and `PythonScripting`. This control needs the same treatment so the set compiles together.

The important part is mapping each old name to the member with the same meaning, not just one that compiles. `Transparent` becomes `OnlyChartTransparent`: the chart alone with no background, saved through the transparent path and offering only the formats that can hold alpha. `VisualChart` becomes `CurrentView`, the mode that captures `chartGrid` with both the chart and the image pane. `ArrowAtEnd` becomes `Arrow`. `Picker` becomes `ChartPicker`, which is also the class the code casts to. I need to confirm in the enum definitions that `Arrow` really draws at the end only and not at both ends. I also need to confirm that `CurrentView` is the grid-including mode, because a wrong mapping would quietly change what gets saved. For `Environment`, I fully qualify it as `System.Environment` instead of adding a using alias. That keeps the fix local, matches the histogram control, and cannot affect other uses of the shadowing type in the file.

Some comments still talk about "Transparent mode". They still describe the behaviour correctly, so I leave them as they are. The four transparent checks have to stay consistent with each other. The dialog filter, the undo of capture colours, the `SaveTransparentImage` branch and the repaint guard must all test the same member. If one were missed, a transparent export could be saved as BMP or JPEG, or be painted opaque. In the measurement path, the comparison and the `(ChartPicker)` cast must agree, or the cast could throw for other tool types.

Other pieces probably need a look too. Any XAML or settings that store these enum values by name could break when persisted strings no longer parse. Other controls in the same namespace may also use a bare `Environment` and need the same qualification. I should search the rest of the project for the old member names before calling this done.

Tests should check the behaviour end to end. In transparent mode, the save dialog should omit BMP and JPEG, the capture should keep no background, and the file should go through the transparent writer. In the other modes the dialog should include BMP and JPEG and the background should be opaque. `CurrentView` should capture the grid with the image pane, and every other mode should capture only the chart. A line profile graphic should get an end arrow. A picker tool should fill columns 5 onward from the nearest row. The default filename should still resolve under the personal documents folder's "Carl Zenlelio" subfolder when that folder exists.